NachoChipBase compares and sets its state with bare numbers, such as 5 for the captured state and 100 for the deleted state. That makes the state logic hard to read and easy to get wrong. The checks should refer to the named state constants instead, with the chip's behaviour left exactly as it is.

At present NachoChipBase checks `currentState != 5` in two places: the state-change handler, which marks a floor chip as moved and ties it to its attach object with a cheese rope, and the update path after velocity is normalized. Its delete path calls `SetState(100)`. These literals tell a reader nothing. The sibling boss classes (NachoBoss, NachoBossHeart, OctopusBoss) are getting the same cleanup, so this file should follow that convention.

I'm replacing the literals with STATE_CAPTURED and STATE_DELETED. The constants must equal exactly 5 and 100, or this becomes a behaviour change. This matters because other classes use a different value for STATE_DELETED (251 in the boss code), so I need to confirm which declaration the chip resolves to. I'll keep the odd empty-if/else structure unchanged to avoid touching logic. A test should confirm that a chip entering the captured state still creates exactly one rope, and that deletion still leaves the chip in state 100.